The lookup tables in Lookups (NameCodesFirst through NameCodesFourth, and CodeIndexMap) are still declared with the FSharpList type. Other code is moving to a common list type, so these declarations no longer match that code. They should use the same list type so everything keeps compiling together.

Today Lookups declares four static readonly FSharpList<Tuple<string, int>> fields and a HashMultiMap<string, FSharpList<int>> field. The file also imports System, probably just for Tuple. Utility code that changes alongside this now uses List<U> with List<U>._Cons and List<U>.Empty. Other code now returns List<...> too, such as Cpdf.get_annotations and Cpdf.list_fonts. Leaving these fields as FSharpList would give a type mismatch wherever they are passed to those helpers.

I will swap each field's element container to List<...> and drop `using System;`. This follows the Utility file, which removes its System import too and only aliases SerializableAttribute. That means Tuple here must now resolve through the Microsoft.FSharp namespaces, as it appears to in the other new files. Resolution of Tuple and List still needs a look.

The partial initializer for these fields lives elsewhere and must build List values. I should look for every place that reads these fields or CodeIndexMap's values.

A test should load Lookups and check that the tables come out non-empty and that a CodeIndexMap lookup returns the expected codes.